The module keeps its own table, GARCON_Fidel, used through a LINQ to SQL context, but nothing creates or updates that table and its related objects in the customer database. An administrator needs a way to bring the module's database objects up to date and be told when it has finished.

The form already opens SqlConnections from Syvoza.slConnect.defs.gDBConfigMgr.cxString, so I reuse that connection string. The schema script lives as a resource, GarconUpdate. It is written the way SSMS scripts are, with GO separators, and ExecuteNonQuery rejects GO because it is a client-side batch keyword, not T-SQL. So I split the script with a multiline regex on lines that contain only GO and run each non-blank batch on one open connection. Splitting on any occurrence of "GO" would break identifiers and strings, so the pattern is anchored to the whole line. Blank trailing pieces are skipped. When every batch has run, SyvozaMessage shows TxtModuleAJour.

The host probably calls UpdateExtModule on a fixed form type, so frmDetail also gets a shared UpdateExtModule that just forwards to frmCaisse2. A test should check that a script with GO lines, including ones with surrounding whitespace, runs as separate batches. It should also check that the script can be run twice safely.